Code outside the battle resource manager has no simple way to get the card frame material for an evolved follower in play, by rarity. We want one static accessor for it, so callers stop reaching into the battle manager themselves and everyone gets the same material.

Today the frame materials live behind BattleManagerBase.GetIns().BattleResourceMgr.GetRerityMaterial, which takes two boolean flags and a rarity. Any caller wanting the in-play evolved frame has to know that this means passing true and false, and has to reach through the battle manager singleton to do it. I want that choice wrapped in a small static holder nested in SBattleLoad, with a named method per frame kind. For now that is GetInPlayEvolveUnitFrame(int rarity). The holder only forwards the call and loads nothing itself, because the resource manager has already loaded the materials. Keeping it static avoids a new instance to wire up in scenes.

There are a few caveats. The call assumes the battle manager instance and its resource manager exist, so it probably must not run before the battle has loaded. Rarity values pass straight through without checks. A test should confirm that the returned material is the same one GetRerityMaterial(true, false, rarity) returns for each rarity.